The debug scene component declares a list of additive scene paths and a list for loaded scenes, but it never loads or unloads anything. Placing it in a scene should bring in those scenes additively and tear them down when the component goes away.

Right now the class has `m_AdditiveScenePathList` and an empty `m_LoadedSceneList`, and no lifecycle methods use either one, so the component does nothing. I'm adding `Awake` to iterate the paths and load each one with `SceneManager.LoadScene` and `LoadSceneParameters(LoadSceneMode.Additive)`. I use this overload because it returns the `Scene` handle right away, and I store that handle in `m_LoadedSceneList`. `OnDestroy` then calls `SceneManager.UnloadSceneAsync` on each stored handle, so only the scenes this component added get removed.

Some edge cases. An empty path list just loads nothing. A path that isn't in the build settings will probably fail to load, and I'm not guarding against that here. If the host scene is being unloaded during teardown, unloading a scene that's already gone may log a warning, which is acceptable for a debug helper. A test should check that the listed scenes are loaded additively after `Awake` and are unloaded after the object is destroyed.